The observable collection used by the tree list can hang the application when a background thread changes it while the UI thread is also changing it or otherwise needs the collection's lock. Background additions, removals, moves, replacements and clears should never freeze the UI. Every change should still be applied on the UI thread, changes should still be serialized, and a background caller should still wait until its change has actually been applied before it continues. This matters because tree children are filled from worker threads while the user interacts with the tree.

Right now every mutating override (SetItem, MoveItem, ClearItems, InsertItem, RemoveItem) takes this.locker first and only then calls ExecuteOrInvokeDispatcher. From a background thread, that means the lock is held for the whole synchronous dispatcher.Invoke. If the UI thread then enters one of the same overrides, it blocks on locker. The background thread is waiting for the UI thread to run its delegate, so neither side can progress and the application deadlocks. Any other code that locks locker on the UI thread would have the same problem, and I still need to check where else it is used.

I want the lock to be taken only on the thread that really does the work. ExecuteOrInvokeDispatcher will lock around the action when CheckAccess is true. When it is false, it will Invoke a call back into itself, so the lock is acquired on the UI thread inside the marshalled call. The overrides then only forward the base call. I am not switching to BeginInvoke, because that would let a background writer return before its change is visible, and callers rely on the synchronous wait. Monitor is reentrant, so a nested call on the UI thread that re-enters the lock will not block itself.

A test should start a background writer and a UI-thread writer at the same time and assert that both finish without hanging. It should also check that a background InsertItem or RemoveItem returns only after the collection reflects the change. Exceptions thrown by the base methods should still reach the background caller through Invoke.